On Unix under Mono, PDF export places the letters of a line so that each one overprints its neighbours, landing about a third of the way along the previous one. The output is unreadable. Text should be measured so that each letter starts where the previous one ends, on every platform.

The PDF adapters measure text on the graphics from PdfWriter.GetTempGraphics. On Windows, GDI+ reports results in whatever page unit that graphics uses, which here are the document units. libgdiplus does not do that. It answers in 96-dpi pixels no matter what the page unit is, so widths come back too small by about 300/96, and the glyphs get packed on top of each other. I could convert the measured results afterwards at every call site. The cleaner fix is a helper beside GetTempGraphics that returns a copy of the FontDescriptor, with Size multiplied by 300f/96 only when Environment.OSVersion.Platform is Unix. Then the pixels it measures already equal document units. That factor assumes the temp graphics works in 300-per-inch units, which I should confirm against GetTempGraphics. A copy also leaves the caller's font untouched.

Callers have to switch to the helper. The line layout path can use the scaled font directly. GetTextMetric is different: its height and ascent seem to come from the font size rather than from the measurement, so scaling them would be wrong. Only the width should come from the scaled font. A test should export a small report, check that letters sharing a baseline do not overlap beyond a small tolerance, and check that words such as "Order" and "Customer" come out whole.